The label collection's serialize handler names its flag "loading" and its comment says "after a save", but the flag is true when saving. The reset really runs after a load. The setter also reads the current label through the public indexer rather than the stored value. Both should say and use what actually happens.

In IPersistable.Serialize the first argument is true when saving, so the !loading branch already runs after a load. That is when it sets NeedsRemeasure and clears nonEmptyCount so the count can be rebuilt from the stored strings. The behaviour is right, but the parameter name and the comment both describe the opposite case. I'm renaming the parameter to bSaving and fixing the comment to say "after a load". The condition keeps the same sense, so what runs does not change. I'm not flipping the branch, because that would drop the rebuild after loading.

In the setter, labelCur comes from this[n]. The public indexer probably does more than return the raw stored string, and the empty/non-empty bookkeeping through lenCur and isLabelCurEmpty needs exactly what InnerList holds. Casting list[n] to string reads that value directly. The n < ordCur guard still covers indices past the end. A test should cover a load followed by a recount of non-empty labels, and setting a label over an empty one and over a non-empty one.